The service layer throws ServiceException with bare numeric HTTP codes such as 400 and 401. These numbers don't say what they mean, and a wrong number is easy to miss. The code should use the framework's named status constants so each intended status reads clearly, with no change in behaviour.

In this publisher company service, GetByUserId throws ServiceException with USER_ID_EMPTY and a literal 400 when the user id is null or empty. The earlier lookup throws USER_NOT_IN_COMPANY with a literal 401 when the user does not belong to the company. The sibling commercial company service, the site service and the site format service use the same literal pattern with 400, 401 and 404. I want readable names instead of magic numbers. The StatusCodes class in Microsoft.AspNetCore.Http already provides Status400BadRequest, Status401Unauthorized and Status404NotFound as int constants. They have the same values, so the ServiceException constructor signature and the status clients get back both stay the same. I'm not adding a project-local enum or constant class, because the framework ones exist and are already familiar.

Each file needs the Microsoft.AspNetCore.Http using directive. I still need to confirm that this assembly references ASP.NET Core. The error codes and the branch logic stay as they are. The probably-odd choice of 401 for an empty user id is left alone. A test can assert that the thrown ServiceException still carries 400 for an empty idUser and 401 for a user outside the company.